Several dungeon tests check too little to catch real regressions. The pathfinding-graph check only asks whether any node carries tag 2, so it would still pass if the entrance or the locked door were tagged on the wrong tile. Death by fireball is never checked for its hit sound. Some parameter cases add run time without covering anything new, such as the neutral-abilities row for boss speed and volume and the close-range hearing row. The tests should pin the exact tiles and the sound, and keep only cases that prove something.

The map test currently asserts `Assert.Contains(2, graph.tags)` on the 10-wide grid graph. That holds as long as a single node anywhere has tag 2. It says nothing about whether the entrance at (0,9) or the locked door at (3,3) got it. The graph's rows run opposite to the map's y, so map (x, y) sits at node index (9 − y) × 10 + x. The entrance is then index 0 and the door is 6 × 10 + 3. I'll assert each of those directly and put the map coordinate in a comment, so a flipped or shifted index shows up as a failure rather than passing by chance.

For boss speed and volume, the all-zero case expects 1 and 1. Those look like values the boss could have without reading its abilities at all. The "8,0,8" case expects speed 5 and volume 0.01. Only a value that differs like this proves the stamina and noise abilities actually feed `AIPath.speed` and `AudioSource.volume`. So I'll make the test a single fact on that case.

In the hearing theory, the 6-unit case at observation 0 is well inside the 21-unit range that the comment gives. I judge it adds little beside the 30-unit cases, which sit on either side of the range at observation 0 and 8.

The death test already checks that the player dies and where the body ends up. For the fireball death I also want the audible result, so I'll check that `SFX.I.audio.lastPlayed.name` is "FireballHit" right after the frames run. I'll guard it with `death == "DeathByFireball"` because the other death types play other sounds.

This trimming matches the same clean-up in the editor, menu and sceneless test files, which also drop rows, and the editor and menu files switch `Host.Get` to the base-class `Get`. I should confirm that the `lastPlayed` hook on the test audio exists and records the clip name.